When sending a dictation fails, the app gives the user no sign of it. If the file upload cannot reach its target, or the service refuses to record the dictation (for example because its appointment was removed elsewhere), nothing tells the user. A take over the user's configured size limit is also skipped silently. The user should see an "Upload Failed" message for a failed send, and the take should stay available to send again. An oversized take should get a message naming the size limit, so nobody thinks the dictation went through.

In the upload path, `CheckFileForSize` gates the send, and when it returns false there is no else branch, so the upload is simply skipped with no message; the comment there says so. When `ConvertFileAndUpload` itself returns false, nothing is shown either. In the service call, a non-success status code writes `item.UploadStatus` and then carries on instead of returning false. So a refused record is probably treated as success, and the user may even get the success dialog. I plan to return false at that point so the failure reaches the fragment.

In the fragment I add two else branches that follow the existing success-dialog pattern: an AlertDialog with a neutral "Ok" button, and `progress.Hide()` first so the spinner is not left up. The failure case reads "Upload Failed" / "Dictation upload failed!". The size case reads "Upload" / "Dictation file is over the N MB size limit", with N taken from `GlobalSession.DictationFileSize`. For the retry to work, the recording must still exist after a failure. The doc comment on `ConvertFileAndUpload` therefore has to say the waveFile path is gone only after an upload, not after every attempt, and I still need to check that the move and the record writing respect that.

The tests need to pin down three things. First, with ENABLE_FTP pointed at an unreachable endpoint, the failure dialog appears and no progress is reported; after restoring the variable and tapping Ok, a second append shows the success dialog. Second, removing appointment 1003 through the service before appending gives the failure dialog. Third, a take of about 50 minutes at 4000 bytes a second, which is over ajones's 10 MB limit, gives the size-limit message and no progress.